The wave system assumes exactly five packs per level: both the check for whether to start the next wave and the choice of which pack to spawn are tied to that number. Levels need to work with a configurable number of packs per level instead.

Right now LevelMap uses a literal 5 in two places. The spawn logic starts a new wave when the current one is finished, packs is nonzero, and packs % 5 is nonzero. start_new_wave then picks new_pack_index = packs % 5 into the level's sorted_waves. So a level with more or fewer than five sorted waves is either cut short or never reaches its later waves. I'll swap both literals for a pack_per_level value. Both sites have to change together, because the level boundary test and the pack index must agree on where a level ends. Handling one site alone would leave the boundary and the index out of step.

The existing bounds check on new_pack_index against sorted_waves.Length, plus the null check, still covers a pack_per_level larger than the number of waves. I should confirm that pack_per_level is declared and can never be zero, since a modulo by zero would throw. A test should set a value other than five and confirm that the level stops at exactly that multiple and that each pack index maps to the right wave.